The camera-position icons in the MultiCameraController view model do not render on machines whose Windows culture uses a comma as the decimal separator, such as German or French. Their path-geometry strings are built from Width and Height through ordinary string interpolation, so a scaled value like 12.5 comes out as "12,5". In path markup the comma already separates coordinates, so the geometry is either mis-parsed or rejected. The icons should draw the same on every locale, with the path numbers always written with a period as the decimal separator.

Each of these getters returns a path-markup string: "F1", then M, L and C commands, then coordinates computed as Width or Height times a fixed fraction. The string is built with a plain interpolated string. Width and Height are probably double, and plain interpolation formats doubles with the current culture. On a machine set to en-US that gives "12.5,30.25", which is what the path parser expects. On de-DE it gives "12,5,30,25". The parser reads that as four numbers instead of two, so every command after it is off. The shape comes out wrong or the binding fails. The code never asked for a locale; it just inherits one, and that is the whole bug.

The fix is to format these numbers with the invariant culture. Path markup is a fixed machine grammar, not user-facing text, so it must not follow the user's regional settings. The least invasive way is to wrap each existing interpolated string in FormattableString.Invariant. When an interpolated string is passed where a FormattableString is expected, the compiler builds a FormattableString instead of a string. Invariant then formats it with CultureInfo.InvariantCulture. All the fractions and the layout of every path stay exactly as they are, so the geometry cannot drift, and the change stays easy to check. The file needs a using System directive for FormattableString; today it only has Prism.Mvvm.

I considered other options. One is calling ToString(CultureInfo.InvariantCulture) on every product, but each string holds dozens of expressions and that would bury the geometry in noise. Another is setting the thread or application culture at startup, but that changes how the rest of the UI formats numbers and dates, which users would notice. A third is building Geometry objects in code rather than strings, but that would change the property types and whatever binds to them in the views. Wrapping the strings keeps the fix local to these getters.

On edge cases: the invariant culture uses a period for decimals and adds no group separators when formatting a double without a format specifier, so large sizes will not gain commas. Values like 0 or very small fractions format plainly. If Width or Height ever became NaN or infinity, the invariant output would still not be valid path data, but that is true today as well and is not something this change is meant to address.

Six getters build these strings: two pairs of identical shapes and two slightly different cross shapes. All of them need the same treatment, because one missed getter would still break on comma-decimal locales. I should also search the rest of the project for other interpolated strings that feed geometry or other markup, such as Data bindings or converters. I can't tell from this file whether any exist, so that still needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should give the view model a non-integer Width and Height, then check that each path property has no decimal commas. Running the string through Geometry.Parse, and checking that it succeeds and its bounds roughly match the expected fractions of Width and Height, would lock in the behavior. The test should restore the culture afterwards so other tests are not affected.